Serializing or deserializing this section object closes the stream it was handed. The caller loses that stream, so it cannot write or read anything after the object, such as sibling records or the rest of a database blob. The stream should stay open after this object is read or written.

Today both ReadFromStream and WriteToStream wrap the incoming stream in a BinaryReader or BinaryWriter inside a using block. Disposing those wrappers disposes the underlying stream by default. This object's record also nests an appearance after the pose, the section type string and the five untagged doubles. Once the using block ends, the caller's stream is closed, and any later read or write on it probably fails. The fix is to use the constructor overload with leaveOpen set to true. That overload also needs an encoding. UTF-8 matches the default the plain constructor uses, so the string bytes stay the same.

I keep the using blocks rather than dropping them. Disposing flushes the writer, and that still has to happen. For the writer I use a UTF8Encoding without a BOM that throws on invalid characters. For the reader I use the default UTF8Encoding. Other CoClass types probably follow the same pattern and still need a look. A test should write two objects back to back to one MemoryStream, rewind, and read both back with matching values.